The AL_VOTE_TASK resource type, used in the Prepare environment with the CANTANTE show type, currently resolves to the generic vote topic selection view and view model. It should open the task-result-to-vote screen instead, so that teachers get the task-result voting flow rather than the plain vote topic picker.

Right now VoteTopicSelectView carries three ResourceContract attributes. One of them maps HotType.AL_VOTE_TASK in ResourceEnvironment.Prepare with ResourceShowType.CANTANTE to this view, and VoteTopicSelectViewModel carries the matching contract. So resource resolution for that hot type lands on the topic selector. That is wrong for this use: the screen we want is TeachTaskResultToVote, with its TeachTaskResultToVoteViewModel. I could leave the old contracts and add new ones, but having two views claim the same hot type, environment and show type makes which one wins unclear. So I drop the AL_VOTE_TASK contract from both the vote view and the vote view model. The Regular, Vote and SendVote contracts stay as they are.

Other things have to change along with this. The TaskRecord view and view model each need the AL_VOTE_TASK contract, plus using directives for AddinService.Attributes.Resource and the enum namespaces. The HotType enum is also being adjusted: RollCall becomes an alias of TeachResultVote. I still need to check whether anything depends on RollCall's old numeric value. A test should confirm that AL_VOTE_TASK in Prepare with CANTANTE resolves to TeachTaskResultToVote and its view model, and that it no longer resolves to VoteTopicSelectView.